The client still depends on the old ValsatoLib work item library, while the rest of the application is moving to the Valsato.TeamSystem API. Today the list sorter is typed on WorkItemObject, so it cannot sort rows whose Tag holds the new WorkItem type. Sorting query results by a column should keep working after the move, with the same behaviour as before.

WorkItemObjectComparer implements both IComparer and IComparer<WorkItemObject>. Its ListView overload casts each item's Tag with "as WorkItemObject" and passes the result on to the typed Compare. The typed Compare returns 0 when no field is set, and otherwise looks up x[_field.Name] as IComparable. Other forms now put WorkItem instances into Tags and the query lists, and the old namespace goes away. With those Tags, the "as" cast would quietly give null instead of failing, so the sort would break without a clear error.

The smallest fix is to retype the class on WorkItem and import Valsato.TeamSystem instead of ValsatoLib. The class name stays, so its callers probably need no edits, though that is worth a check. A WorkItemListViewItemComparer built on a WorkItemComparer exists as well; moving every caller over to it is a bigger step, so I keep this class for now. I assume WorkItem has the same string indexer, and that WorkItemFieldDefinition still resolves through the new namespace; both need a look. A test should sort rows tagged with WorkItem by one field and check the order. It should also check that a null field still compares as equal.